The wrapper entry points that hand Aspose.PSD value-type results back to the Python host, such as the CMYK-to-ARGB conversions returning a Color, still build their results with the struct wrapper under its old location, `Aspose.PyGC.SiApiStruct<T>`. That wrapper now belongs in the `Aspose.PyGC.WrpValueTypes` namespace, so these call sites need to refer to it there. They must keep returning Color, CmykColor, Rectangle and Point values to the host exactly as before. Every wrapper that boxes a struct result should agree on the same location, so the interop layer builds cleanly and behaves consistently.

In this class, `call_001_ToArgb`, `call_002_ToArgbIcc` and `call_003_ToArgbIcc` each call a `CmykColorHelper` method that returns an `Aspose.PSD.Color`. Each result is wrapped in `new Aspose.PyGC.SiApiStruct<Aspose.PSD.Color>(...)` and passed to `GenericMarshaler.FromNotNullInstance`, which produces the nint handle for the host. Everything sits inside the usual try block. `PyInterruptContextException` returns default, and any other exception goes to `ExchangeHost.ReportException` before returning default. The only problem is the qualified type name. The struct wrapper now lives in `Aspose.PyGC.WrpValueTypes`, so the old name is stale.

I will write the fully qualified `Aspose.PyGC.WrpValueTypes.SiApiStruct<...>` at each construction site. I won't add a using directive or an alias. Every generated wrapper spells these names out in full: some use `global::`, and some reach `GenericMarshaler` through `Aspose.WrpGen.Interop` or `WrpLibInterop`. An alias in only a few files would break that pattern. It could also clash with other names in files I don't read one by one. The change is textual. Constructor arguments, stream conversion through `WrpStream.ToProtoStream`, and the exception handling all stay as they are.

This can't be fixed in one file. Every wrapper that boxes a struct has to move together, and that includes Color, CmykColor, Rectangle and Point results. Among them are the Color factory wrappers, the parameterless constructor case, the palette `GetColor` accessors, the effect-bounds methods and `GetCurvePointByIndex`. Once the old type is gone, any site I miss will fail to compile, and a repository-wide search for the old qualified name should find them all. For tests, I'd pin down that `ToArgb` and both `ToArgbIcc` overloads still return a handle whose Color matches a direct .NET call for the same CMYK input. The three-argument overload should also be checked with real ICC profile streams.